In the hub screens (Manage/settings, accounts, reports and the main form's tab control), pressing a button that opens a screen adds a new tab page but does not bring it to the front, and the hosted form keeps its designed size instead of filling the page. Under Mono, a form placed in a page that is not selected even shows up as a separate window. Each opened screen should appear in its own selected tab and fit it, with its buttons and links visible and not overlapping.

Today a host makes the form non-top-level, adds it to a new TabPage, adds that page to tabControl1 and shows the form. Nothing selects the new page, so the tests compensate by setting SelectedIndex or SelectedTab to the last page themselves. Nothing sizes the form to its page either. Under Mono an unselected page's form pops out as its own window. A form left Maximized also gets sized to the page the moment it is added, while the page is still 200x100, and that collapses an all-anchored list permanently.

Rather than patching every button handler, I'll hang one ControlAdded handler, Global.Tab_Page_Added, on each hub's tabControl1. It makes every hosted form Normal, docks it to Fill, and selects the added page. Some hosts use the inline pattern instead of Global.Form_Tab_Execute, so a single handler covers both paths. Form_Tab_Execute itself also sets the form Normal before adding it, because the Maximized squeeze happens at add time, before ControlAdded can step in. Inline hosts with maximized forms probably need the same ordering, and I still need to check those.

Once the page is selected on its own, the test helpers stop selecting the last tab and just read SelectedTab. A new test should open Fr_Role, Fr_User and Fr_Role_Administration through the inline pattern and Fr_Products through Form_Tab_Execute. It should assert that each form's size equals its parent's ClientSize, and that every visible Button or LinkLabel lies inside the form's client rectangle without overlapping an earlier visible control.